When IMAP login fails, the connection to the server stays open. When anything throws later in the import, the error is swallowed silently. The session stays open and the form stays half-filled. Both failure paths should close the server session, and an exception should also return the form to its starting state.

Right now the Imap object is declared inside the try block. If Login returns false, the method just returns and leaves the connected session behind. The catch block is empty, so any exception after Connect (or during it) abandons the connection. It also leaves the form in whatever partial state the Invoke/Add1 work reached. The catch can't reach the session because the variable is scoped to the try. So I'll hoist the declaration above the try, initialised to null, and call Disconnect before the early return on a failed login.

In the catch I'll call Disconnect and then ResetForm, which probably already exists on this form for clearing its state; I still need to check that it is safe to call from this thread. The constructor might throw, leaving imap null, or the session might not be connected. Disconnect gets its own small try/catch so a cleanup failure can't stop ResetForm from running. I'm keeping the bare catch rather than narrowing it, to match the existing behaviour. Tests should check that a rejected login disconnects. They should also check that an exception thrown mid-import both disconnects and resets the form.